The policy-system screens stop refreshing after the player reforms the regime, sets a target policy or develops one. The system data manager announces those results under one set of event names, while each screen listens under its own older names, which differ from screen to screen. The school screen should reliably receive reform, target and research updates while open and receive none after closing, using the same event identities the data manager sends.

Today the school screen registers UpReformStstem, UpTargetPop and UpResearchStstem against EventEnum.UP_REFORM_STSTEM, UP_TARGET_POP and UP_RESEARCH_STSTEM, and unregisters the same three in removeEventListener. The data manager dispatches its results as ClientEventType.Reform_System, Set_Target_System and Develop_System. Sibling screens listen on yet other names, such as EventEnum.UpTargetPop or Events.EventUI2_ResearchSystemResult. Unless these identifiers happen to share values, which probably no one relies on, the screens miss the updates meant for them.

I am moving everything onto one shared set: ECoreEventType.EID_Up_System_Reform, EID_Up_System_Target and EID_Up_System_Research. The data manager dispatches these, and every system screen listens on them. The reform result maps to Reform, setting a target maps to Target, and a development result maps to Research, so the handler for each stays as it is. I could add aliases so the old enums point at the new values, but that leaves three names for one event and the drift would come back. Switching the listeners over directly is cleaner.

The adds and removes in the school screen must change together. If one side kept the old id, the listener would never be detached and a closed screen would keep reacting, as the comment warns. Related screens for country, research, tree and pop, the relics-worship event and the data manager's message ids move at the same time. After that, any remaining uses of the old enums still need a look. A test should dispatch each of the three events while the screen is open and confirm the matching handler runs exactly once, then close the screen, dispatch again and confirm nothing runs.